The COM interop classes for the command bars library cannot be used for ordinary work from C#. On a command bar object there is no way to reach its controls, toggle text-below-icons or closeable, or get back to the owning command bars. On a command bar control, Id, Caption, TooltipText, DescriptionText, Parameter, Visible, Enabled, Checked, BeginGroup, Flags, Style and IconId cannot be read or set, and neither can the parent command bar. Callers end up using late binding or reflection. These properties should be available as normal strongly typed members.

Right now the command bar class only declares methods such as RecalcLayout and Reset. The control class also only has methods, for example Clone and SetIconSize. Their properties are missing, so typed calls to them don't compile, even though the underlying dispatch interfaces support them. The interface declarations for the same types have the same gaps. They need the matching properties too. The coclass members implement those interfaces, and the two have to agree on names, types and dispatch IDs.

I'll add each property as a virtual extern member carrying its DispId, in the same style as the existing extern methods. Controls, CommandBars and CommandBar are get-only. Everything else is get/set. I'm choosing explicit DispIds over relying on dispatch by name, because the IDs must match what the component exposes. A wrong ID would quietly call the wrong member, so I'll copy each one exactly from the interface side: for example 2 for Controls, 45 for CommandBars, 6 for Id and 50 for the control's CommandBar. The types XTPControlFlags, XTPButtonStyle and CommandBarControls must already exist in this namespace. That needs a check.

Other wrappers, such as the main command bars object and the push button control, have the same missing properties and need the same treatment. A test should create a command bar and add a control. It should then round-trip Caption, Visible, Checked, Flags and IconId, and check that control.CommandBar and commandBar.CommandBars resolve back to the expected owners.